The translation logic in the business layer opens its own database connection and calls Dapper directly, both when it lists translations and when it saves them. Other business classes do the same. Every caller therefore repeats the open-and-dispose pattern, and the business layer depends directly on the query library instead of going through the data-access layer. I want these classes to do all their database work through the data-access layer, with no direct Dapper dependency. The results must stay the same: the same translation list for each language, and the same delete-or-replace behaviour when saving.

Right now the list method chooses a SQL string and opens a connection through `SQLServerDAL.Open()`. On that connection it queries the object ids and names, then queries the stored `Translate` rows whose `ObjectId` is in those ids. It keys those rows by object id and language, then expands each object across the requested languages (or `Config.Languages` when none is given). `UpdateTransLateList` opens one connection and loops over the entries that have both an `ObjectId` and a `Language`. An empty `Name` deletes the row. Otherwise it runs an `INSERT OR REPLACE` with a fresh Guid. It counts each entry it handles and returns true if it handled any.

The problem is where the data access happens, not what it does. Both methods manage the connection lifetime themselves and call Dapper's `Query` and `Execute` extensions, and that is why `using Dapper` appears at the top of this class. The other business classes follow the same pattern with `ExecuteScalar` and `Query`. I'm giving the DAL query, execute and scalar helpers that open and dispose the connection themselves, and every one of these call sites will go through them. The business classes then drop the Dapper import completely.

I could have kept `Open()` and only wrapped it, but then the business layer would still be holding the connection and calling Dapper on it. Sending each statement through a DAL call is the smaller surface. The cost is that each statement now gets its own connection. Before, the saving loop reused one connection for every entry. Now each delete or replace opens its own. Neither version ran inside a transaction, so a failure partway through leaves earlier entries saved in both cases. Only connection reuse changes. If batches get large, a transactional helper in the DAL would be the next step, but that isn't part of this work.

The query helper probably returns a materialized list. `objects` is enumerated twice, once to build the id list and once in the `SelectMany`, so it has to be materialized rather than lazy. I still need to confirm that in the DAL. The `IN @ids` expansion depends on Dapper's list handling. That keeps working only if the helper passes the parameter object straight through, and the empty-id case should behave as it does now. The other business classes need the same conversion: the paged query search with its count, the flag-value lookup through `pragma_table_info`, the search-condition delete, and the paged grid listing.

Tests should pin down the list output for one language and for all configured languages. Stored translations should carry their `Id` and `Name`, and missing ones should come back with only `ObjectId`, `Language` and `Text`. For saving, tests should check that an empty `Name` deletes the row and a non-empty one replaces it. Entries without `ObjectId` or `Language` should be skipped and not counted, and a null or empty list should return false.